In the free camera, lifting a two-finger pinch can break the view. The finger count is captured when the press starts. If the fingers come up while the view is still easing out, the zoom branch keeps reading two touches that are gone and throws. The pinch should simply stop zooming once fewer than two fingers are down, and no error should come from this.

In GUIFreeTouch, the update path runs while IsMoving is true. It branches on touchCount, which is captured on press. With fewer than two fingers it calls FreeTouch_Move. Otherwise it reads Input.touches[0] and Input.touches[1], computes the squared distance, and passes the difference from initTouchSqrDist to FreeTouch_Zoom. The existing comment already warns that Input.touches must still hold two touches or the indexing fails. That is exactly what happens when IsMoving is still true because of smoothing after release. touchCount is still 2, but the touch list has emptied. I'll guard the zoom branch with a check that Input.touches.Length is greater than 1. The guard goes there rather than resetting touchCount on release, so that the move/ease-out behaviour stays as it is, and the zoom simply stops once fewer than two fingers remain. With the guard in place, the old warning becomes the condition itself, so I'll drop it from the comment.

The hangar test should exercise this in-process, under the GameRun.Engine lock. Set up GUIManager.Me and the GUIFreeTouch part, with high Smoothing and zero TapDuration. Inject two began touches into EngineLoop.Touches, press, move one finger, and call Update. Then release, clear the touches, and call Update again. The test pins that no exception escapes.